Each time the panel's show or hide animation runs, its completion callbacks pile up on the shared storyboard. After a few show/hide cycles, listeners of ShowCompleted and HideCompleted are told several times per animation, and the thumbnail print-count accentuate handler repeats in the same way. Each animation run should notify its completion exactly once, no matter how often it is played.

Right now the show and hide methods attach handlers to storyBoard.Completed every time they run. They wrap this.ShowCompleted or this.HideCompleted in a new EventHandler and never detach it. The storyboard probably comes from resources and is reused, so the subscriptions build up and each completion fires once for every past call. The accentuate method has the same problem with ShowThumbnailPrintCountAccentuate_Completed. I can't just unsubscribe a delegate wrapped around the current event value. Those multicast contents can change between calls, so removing a fresh wrapper won't reliably match what was added earlier.

So I'll route completion through private instance methods, ShowStoryboard_Completed and HideStoryboard_Completed. Each one checks its event for null and then raises it. Delegates built from the same instance method compare equal, so doing -= before += works whether or not the handler was already attached. The accentuate path gets the same -=/+= pair. One edge case: the null check at subscribe time stays, and the forwarding method checks again at fire time. A test should play show and hide several times and assert that each listener is called exactly once per run.